The timing helper in the logging code keeps its `Stopwatch` in a variable called `dc`, which tells a reader nothing about what it holds. I want the variable to have a descriptive name so the timing code reads clearly. Its behaviour and log output must stay exactly as they are.

`DiagnosticsCoach.CoachAction` works out a name for the action, falling back to `a.Method.Name` when none is passed. It creates a `Stopwatch` called `dc`, starts it, invokes the action, and stops it. It then gets a logger from `LogProvider` for `DiagnosticsCoach`, logs the name and `Elapsed`, and resets the stopwatch. The only problem is the name `dc`, which is unclear. This is part of a wider cleanup of cryptic locals in the logging namespace, such as `aTtl`, `adder`, and `line1` elsewhere. I'll rename it to `stopwatch`, which matches the type and is what a reader would expect.

The rename has to reach every use: `Start`, `Stop`, the `Elapsed` argument to `WriteInfo`, and `Reset`. The variable is local, so nothing outside the method is affected. The format string and argument order stay identical. A test only needs to confirm that the action still runs once and one info line is logged with the resolved name and an elapsed time.